When a single-file log is configured without append, a run should start a fresh file and then keep every message it writes. Today a non-appending log probably loses earlier batches when it flushes again, so messages written before a flush go missing.

In the log's setup, `append` is read from the XML with a default of false and then `Ready()` is called. The write path probably honours that flag on every flush. So with append off, each flush rewrites the file and only the last batch survives. The wanted meaning is different: "not appending" should apply to the run as a whole, not to each flush. My plan is to clear the file once during setup, with `file.WriteAllText(string.Empty)`, and then set `append` to true. Every flush in the run then adds to the file. This keeps the flush code untouched, and I don't need to track a "first write" state.

The test should reuse the path from the earlier appending test, which already holds "second". It builds a log with only a path, throws "third", flushes, throws "fourth", and disposes the log. Then it asserts that "second" is gone and that both "third" and "fourth" are present.